The element class that backs the HTML label item still has an old name, Input_HtmlLabel, which doesn't match the naming used for the other input-panel elements. Those are being renamed at the same time. The HTML label must keep creating and casting to the same element under its new name, so that the build stays consistent and label behaviour doesn't change.

In CreateElement, the HTML label item assigns XInputElement a new Input_HtmlLabel built with itself, then calls SetHostForChild(false). The private XInputHtmlLabel property casts XInputElement back to Input_HtmlLabel. The surrounding comments point out that this cast only holds after CreateElement has run and only while the element is of that type. Because the element class is getting a new name, HtmlLabelItem, both places have to change together. If one is left behind, the build breaks or the cast throws at runtime.

I'll change only the type names and keep the SetHostForChild(false) call and the property's private visibility. The existing comments that mention Input_HtmlLabel will then be stale, and I should update them. The class rename itself lives in another file, and I still need to check that every other reference to the old name gets updated there too. A test should create the item and confirm that XInputHtmlLabel resolves without an InvalidCastException.